The scene controller for Scene3 and its neighbouring scripts carry small redundancies that make them harder to read: a long fully qualified name for the ad banner types, vector arithmetic that adds to zero, a declaration split from its first assignment, and a helper that stores its result only to return it. I want them tidied up with no change in game behaviour, so later work on these scripts is easier.

In the start-up code, C_Scene3Controll refreshes the small banner by naming FenveFen.AdsInterop.AdPosition and AdSize in full. Elsewhere, one tween target is built as Vector3.zero plus an offset. The body-part switch declares body_part and assigns int.Parse(res[2]) on the next line. f_Parse splits the name on '_' into a local and then returns that local. None of these is wrong. Each just adds noise. Adding to Vector3.zero produces the same vector, so passing new Vector3(5.55f, -0.269f, 0) straight to DOLocalMove moves the item to the same spot with the same duration and ease. Joining the declaration with its parse and returning name.Split('_') directly keep the same results. A bad name will still throw from res[2] or int.Parse exactly as it does now.

The one point that needs care is shortening the banner call to AdsInterop.AdPosition. That only compiles if AdsInterop resolves from this file, through a using directive or the type's namespace, and I still need to check that before relying on it. The same kind of cleanup runs through the related scripts. These include a self-assignment of transform.position in InpImage, a stray semicolon in C_Switcher, and a needless GetComponent plus another zero-vector sum in C_CashBoxControll. A quick test is that Scene3 still shows the bottom-right 320x50 banner and that tweens and cash tray placement look the same as before.